After a cancelled or refused Excel import, the application stays marked as busy processing, so later actions can behave as if an import were still running. Backing out of the import, or being stopped before it starts, should leave the processing state unchanged.

ImportFromExcel sets Variables.Processing to true before anything else. It does this before the check on Variables.Permiteguardar, which can return early, and before the open-file dialog. Only a confirmed file selection ever reaches the point where Processing goes back to false. So the early return leaves the flag stuck at true, and so does cancelling the dialog when flag is not true. I could add resets on each early exit. It is simpler and harder to break to raise the flag only inside the flag == true branch, next to IsNeededToSaveProject, where real work starts. Then no exit path before that point has to undo anything.

The same kind of leak sits in nearby code. The project-open completion handler returns on an unreadable file without closing the progress dialog or clearing Processing. The import-options handler ignores e1.Error. Both need fixing alongside this. Tests should check that Processing stays false after a cancelled dialog and after the blocked-permission return, and that it is still true while a confirmed import runs.